Building the pens for a path symbol leaks GDI objects: the main and overlay pens are created each time, but when they are not handed back to the caller they are never disposed. Also, when a particular path type is selected, route ids with no symbol name get the generic fallback style instead of their route style.

The method makes a pen and an overlayPen (Magenta) up front. If SymbolNames has no entry for the id, it applies a 5-wide solid fallback. Otherwise the later branches add pen, and sometimes overlayPen, to the pens list. Whichever pen is not added is simply dropped, and a Pen holds a native handle. Since this method probably runs often during redraws, handles pile up. I'll leave the object creation as it is and dispose each pen just before returning, unless the returned list contains it. Wrapping the pens in a using block would be wrong, because the caller owns the ones it receives.

For the styling gap, I narrow the fallback check. It is now skipped when the pathType setting matches the StringTable.abf(308257107) value and Routes contains the id, so that id reaches the route handling further down. I still need to confirm that branch really handles ids that have no SymbolNames entry. A test should check two things: the returned pens are still usable, and a route id under that setting no longer gets the fallback pen.